The energy saver view model still needs the WPF value converter to turn a task type into its display name when it lists tasks that conflict with a schedule. The task-name lookup should live outside the converter, so the view model can build that conflict message in contexts where WPF isn't loaded, such as tests.

Today, when UpdateAndValidate finds tasks that conflict with a schedule, it builds a message and fills in each task's name through a private static GetTaskName. That helper only forwards to TaskTypeToDescriptionConverter.GetTypeName. Its own comment says it sits apart from UpdateAndValidate because the converter is a WPF type that only WPF can load. So the view model still ties itself to the converter, and the split only works as long as the JIT happens to load types lazily.

I'll move the switch from task type to resource string into an extension method, GetTypeName, on PcHealthSchedulerType. It goes in a plain static class in the same UI.Common namespace, with no WPF references. The converter and the view model both call it, so the shim can go. The behaviour stays the same: a type with no case still gives null, and string.Format then renders it as empty.

A test should drive the conflict path and check that the message names each conflicting task.